In the chat tab, if posting a message fails, the send control stays disabled permanently, so the user can't retry or send anything else. After a failed post, sending should be enabled again, just as it is after a successful one.

Right now the send handler sets SendEnable to false, raises the property change, and calls PostChatMessage(normalizedMessage).Then(...). It passes only a success callback. That callback clears MessageText, sets SendEnable back to true and calls RebindAll. The comment says it outright: a failed post leaves sending disabled. That locks the user out after a single network error. The fix is a second, rejection callback on the same Then that also restores SendEnable and rebinds. I'm deliberately not clearing MessageText there, so the user keeps their text and can just press send again. That assumes the promise type's Then accepts an error handler as its second argument, which I should confirm.

I'll reword the comment to say sends are blocked until the post completes, whether it succeeds or fails. A test should reject the post and then assert that SendEnable is true and the message text is unchanged.